The free coins widget has three problems. It pays a fixed 1000 coins per video instead of the amount for the player's A/B group. Its button can reappear while the widget is meant to be hidden. Its day counting is fractional instead of whole UTC days. Players should get their group's reward, see no button while the widget is hidden, and have daily limits reset at each UTC day change.

Today WidgetFreeCoins picks `_freeCoinsVideoReward` from `config.videoRewardPerGroup` for the player's `freeCoinsVideoAd` group, then overwrites it with 1000. That leftover line defeats the A/B test, so I drop it and let the group value stand. `CheckIfHasVideoAdToShow` activates `buttonFreeCoins` whenever `CanShowVideoAd()` is true, even when the widget has been set not visible. So I gate it on `_visible` as well. The periodic check can no longer bring the button back behind a hidden widget. `GetCurrentDay` returns fractional `TotalDays`. I switch it to whole `Days` since 2016-01-01, matching the PickFu code, whose survey-per-day counter compares saved and current day within 0.1.

The tests must change too. Rewards become the group's value, which the test config sets to 500 per video rather than 1000. I also want a test that sets `Visible` to false and confirms `FreeCoinsButton` stays gone. I still need to check where else a stored day is read, because values saved as fractions will differ from the new whole numbers once.